The relay tests list the same seven method/event pairs twice: once for the plain relay (ApertureDudeEventRelay) and again at the start of the hub relay's list (ApertureDudeHubEventRelay). The hub relay should be checked for everything the plain relay does plus its four extra voice-over pairs. With two copies, editing one (say, adding or renaming a sound hook) can leave the other stale without anyone noticing. I want the shared pairs defined once. The hub test should reuse them and keep checking its own four extras.

Today EventRelayRunsEachOwnEvent passes seven pairs inline to AssertEachRunsOwnEvent<ApertureDudeEventRelay>. The pairs run from "PlayFS"/"playFootSound" through "VO_Taunt"/"playTauntSounds". HubRelayRunsEachOwnEvent passes the same seven pairs verbatim, then four hub-only ones: VO_Entrance, VO_LostHelmet, VO_Running and VO_Exertion. The two copies are kept in sync by hand. Nothing in the code states that the hub relay is a superset of the plain one, even though that is the intent.

I'll pull the seven pairs into a private static readonly string array on the test class, with a short comment saying the hub relay has these too. The plain test passes that array straight to AssertEachRunsOwnEvent. The helper takes the alternating method/event names, probably as params string[], so an array can go in directly. The hub test needs the shared pairs followed by its four extras as one array. I'll build that with Concat and ToArray, which needs a using for System.Linq at the top. I could give the helper a second parameter for extras instead, but that changes a helper other tests probably share, such as the cart music assertions above. Concatenating at the call site keeps the helper untouched.

Concat keeps the order, so the hub test ends up with exactly the same pairs as before: the same 22 strings in the same order. The strings must stay as alternating method/event pairs, and the four extras must stay an even-length block after the shared ones. Otherwise the helper would pair names wrongly. Neither test gains or loses any assertion. The point is that a new shared sound hook added to the array is then checked on both relays automatically.